The message severity used when an IFC record field fails to parse is spelled `Obtevia.Messages.Type.ERROR`. That all-caps form clashes with normal C# naming and looks out of place next to the rest of the API. Callers should write `Obtevia.Messages.Type.Error` instead. Parsing and error reporting should behave exactly as before.

In the IfcRelaxation reader, two fields can fail to parse: the relaxation value and the initial stress. When `ImportIO.TryFromIfcString` fails for either one, the reader sets `success` to false. It then calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, the id and the raw string. Finally it puts a placeholder `Entry<double>(DataEntry.Null, 0.0)` in the field. The only problem is the spelling of the severity member. The same pattern repeats in many other entity readers across Ifc2x3, Ifc4 and Ifc4x3Add2, so every call site has to move together.

I could keep `ERROR` as an obsolete alias next to `Error`. But two enum names with the same value tend to linger and confuse readers, so I'd rather rename it cleanly and fix every reference. The message text, the placeholder values and the false result all stay the same. The build itself is the main check, and a remaining `ERROR` anywhere will fail it. A test should feed an unparsable value and confirm three things: an Error-level message with the same text is raised, the result is false, and the field holds the null entry.